The wall-unit AI still uses the old static random helper and its own per-message replay request type for recording its removal. Other AI classes are moving to a single shared replay command record and an instance-based deterministic random source. This class needs the same treatment. Otherwise it no longer fits the replay recording path, and its random timing may not draw from the same seeded source as the rest of the simulation. The recorded content and the idle behaviour should stay as they are.

Today AIUnitOnWall calls DRandom.Range directly to pick its idle wait times and to decide whether to keep idling. On the host, it records its removal by filling an MC_REQ_SETTITAN_USE with wRequestType 4, its unique id as iSetAiId, and 0 as iTitanId, then passes that to ReplayManager.Instance.Add. The neighbouring classes (AILaserTower, AITurret, AIHealer, AIMan and others) are all switching to one GameProtocol command record whose first three fields carry the command code, the object id and the target id. I'll map the old fields onto those same positions and keep the literal 4, the uint cast of m_UniqueId and the zero. A replay reader that keys on the command code should then see the same values. The random calls move to DRandom.Instance.Range with unchanged arguments, so the seeded sequence is shared with everything else that uses the instance.

I'm keeping this a mechanical swap. The integer check DRandom.Range(0, 1) == 1 keeps its arguments, and the comment beside it already raises the question of whether it can ever be true. That deserves a separate look at how the instance's integer Range treats its upper bound. The replay reader and any other users of the old request type probably need checking too. A test should confirm that a host-side removal adds one record holding code 4, the unit's id and 0, and that two runs with the same seed give identical idle waits.